The multi-item equipment fuse request still filters inventory items by the old item-type name for the stackable consumable, and that name no longer matches the item-type set in use. The request should again pick out stamina and upgrade items correctly, so fuse results are tracked.

In its post-processing, `EquipFuseMulti` walks `inventoryItemList` and picks out items whose `ItemType` is `InventoryItemType.Potion` or `InventoryItemType.Upgrade`. From the comment, these go into a dictionary keyed by id, probably `_originDustList`, with `Dictionary.Add`. The item, dungeon and payment enums are being renamed to the current names: `Summon` becomes `Summons`, the dungeon and payment members become Pascal case. So the consumable member this request means is now `Stamina`, and the `Potion` check probably no longer matches or compiles. I am only swapping the member in that condition and keeping `Upgrade`. I am not adding a mapping for the old name, because keeping two names for one item type would hide mistakes in the spec data. I also drop the redundant `= null` on `_itemChanges`, since a field defaults to null anyway.

The limits in the comment stay the same. Ids among the filtered items must be unique, and PostProcess must run once per instance, or `Add` throws. I still need to search for other uses of `Potion` across the project. A test should check that stamina and upgrade items appear in the tracked list and that other item types are left out.